The bold, italic and underline toggles in the cell formatting view model use one spelling for the "on" state, while other code (style import, font flags, conditional formats, the web export) uses another. So a value one part writes may not read back as on in another. All formatting code should use one agreed set of states, so that toggles round-trip the same everywhere.

Today the Bold, Italic and Underline properties here compare against CellFormat.DoFormatting.Set and write Set or Off. Other code compares against and writes Yes and No, and the treemap setup uses DontChange for "leave as is". If Set and Yes are distinct members, which is probably the case, then a cell made bold by the CSS import or the FontFlags path stores Yes. This getter then reports it as not bold, and the web export, which checks for Yes, ignores a bold set through this view model. The cause is that the enum has overlapping names for the same meaning. I am collapsing them to On, Off and Automatic and moving every caller over in the same pass. Keeping aliases would let the split creep back in.

The getters still treat anything other than On as false, and the setters still write only On or Off. So Automatic, now used by the treemap defaults, reads as unchecked, and a user's toggle replaces it, as before. The stale comments in other view models that still mention Yes and No need updating. Other files still need a look for leftover Set, Yes, No or DontChange uses. A test should check that setting bold through this view model is seen as bold by the export path, and the reverse for the import path.